When a white cat that has evolved is removed, the game lowers the white count but leaves the evolved tally for white cats where it was. That tally then drifts from the cats actually present. Removing an evolved cat should also lower its colour's evolved tally.

The removal code in Main_Jumao lowers only the y count of the cat's colour, for example baimao.y, and never touches x. The load path also raises x on every cat it creates, whether the cat has evolved or not. So x ends up as a second copy of y instead of counting evolved cats. I am making load raise x only when the cat's 拟态 is set, and removal lower x only when the departing cat's MaoMove.拟态 is non-zero. I am changing both paths so the two stay symmetric. A cat that has not evolved must leave x alone in both directions. The layout probably also needs refreshing after a removal.

The existing removal test in CatTests only covers a plain cat. I am extending it to set up the state a load would give: the cat with 拟态 = 1 and baimao.x at 1. It then drives the same removal and pins baimao.x at 0. The existing count, text and mZhi assertions stay as they are.